Several helper-level unit tests duplicate behaviour that the window tests already drive through the running form. These cover the settings store, the platform-list cipher and parser, the HTTP session and token handling, the Class11 server addresses and the scheme editor round trip. Some also reset state the whole program shares. Meanwhile, two user-visible behaviours are not checked from the window: a saved platform list that the key cannot read must be downloaded again, and saving an edited scheme with no opened numbers must be refused with a message. Coverage should follow what users actually see.

The helper test class currently does two jobs. It checks issue arithmetic and play rules on Class1, which is pure and fast. It also carries two heavier tests. SettingsAndPlatformListKeepTheirValues writes and reads a settings key, round-trips a platform list through Class1.Encrypt and Decrypt, checks that a different key yields an empty string, and parses the list with smethod_315. HttpHelperKeepsTheSessionAndToken starts a local HttpListener, replaces HttpHelper.CookieContainers, clears the saved cookies and the bets token, and checks that a cookie from the first response and an Authorization token come back on the second request. Its own comment says the session store is shared by the whole program, so the test resets global state the window tests also depend on.

The window tests already load the platform list through the form and check that the file stays encrypted under AppInfo.PtKey. That indirectly exercises Class11.smethod_20's path, the cipher and the parser, and the server address tests in StateTests overlap with it. The HTTP round trip is probably exercised whenever the window fixture talks to its local hosts, though I still need to confirm that those calls carry the cookie and the token. Editor_SetThenGetGivesTheSameScheme in SchemeTests builds an FNKMTMLine by hand. Its final assertion, that an empty KCValue fails with "请输入开出的号码！", is something a user meets when saving a scheme. So I would rather keep these behaviours as window-level checks and drop the isolated copies. I don't want to keep both, because the copies also mutate the cookie container and the token fields.

What the window tests lack is the failure path for the platform list. I will overwrite the list file from Class11.smethod_20 with text encrypted under a different key, call method_59 with an empty argument, and assert that the file again decrypts under AppInfo.PtKey and contains "示例十娱乐". This pins down that an unreadable list is fetched again rather than leaving the form with an empty platform dictionary. Whether method_59 is the right entry point and re-downloads in this case needs checking in the form code. If it does not, the form itself has to change to treat an empty decrypt as a missing file.

For the scheme editor, in the existing edit flow I will set Txt_BetsValue to "9" and clear Txt_KCValue, then call Ckb_SaveScheme_Click. The last message should be "请输入开出的号码！", and bool_1 should still be true, meaning the form stays in edit mode. Ckb_CancelScheme_Click then has to restore "3 4 5" in Txt_BetsValue. The existing assertion already checks that, so a refused save must not have overwritten the stored scheme.

Removing the tests means tidying the usings. HelperTests no longer needs System.IO, Linq, Net, Sockets, Text or Tasks. StateTests drops System.IO. SchemeTests drops the CustomControls namespace. The class header comment should shrink to issue arithmetic and play rules. The registry-style key the settings test cleared will no longer be touched, and nothing else should depend on it.

The remaining risk is coverage drift. The round trip of every FNKMTM field through the editor, such as ModeExpect, list_0, ZSBetsMoney2 and string_6, is no longer asserted field by field. I should check that the window scheme test saves and reloads at least some of these. If it does not, a single save-and-reopen assertion there is the place to add it, not a return to the standalone test.